Several behaviours are tested twice, in different issue suites: the merchant card opening a storefront, getting a product into AR, and the share bridge's answer coming back. The duplicates slow the run and drift apart. Each behaviour should be checked once, in the suite for its own feature, and that one test should be at least as strict as the copies it replaces.

The product page tests already walk the same paths as the duplicates elsewhere, but they check less. The merchant card test waits only for GlobalData.BusinessID to become "5". It never checks that a storefront opened. The share test closes the SharePanelItem and stops there, so the ShareSDK ShareBack reply is never sent. The AR test checks the count_download request, the asset entry, the OnSlamClick log and that the page is gone. It does not check GlobalData.CurrentState. The store and share suites cover these extra points between them, so before I delete their copies I need to move those assertions here.

For the merchant card, I'll fold the panel lookup into the same WaitFor as the BusinessID check. The panel may appear a frame after the ID is set, and a separate immediate assertion could flake. The reply gives user_theme "1", so I expect 2D_UI/Layer_1/BusinessStorePanel. The theme-four layout uses a different panel and stays covered in the resources-list suite. For sharing, I'll send ShareBack with errCode 0 after the panel closes and assert the payload is logged. For AR, I'll assert CurrentState equals "Slam". The QR coverage moves into the mine tests.